The game event read in Player_Info still calls the encrypted service helper without a request message, unlike the other game calls. It should send a proper request for GAME_EVENT_R so that it builds and reaches the server the same way as the rest.

Player_Info's event coroutine calls CryptoFacade.EncryptCallServiceEx with only the facade, GAME_EVENT_R and the Begin/End SP_CALL_RAW_GAME pair. It relies on inference for the output type o_game_event_r. Newer callers, such as the tutorial round end log and the wave round start, pass a fresh input message as a fifth argument. Some name the generic types output, input and service explicitly. The helper probably expects that request object now. That leaves the event read as the odd one out: either it no longer compiles or it sends no typed request.

The smallest fix is to pass a new, empty i_game_event_r. From that argument the compiler can infer the input type, so I don't need to spell out the generics. The event read probably needs no fields, but I should check the message type to confirm. The existing null check on async.Value stays as it is. I also need to find any other four-argument callers and update them the same way. A test should check that a good server reply still reaches the handler and that a null reply still takes the failure path.